When a number question fails validation, its error message is shown as ordinary helper text rather than as a proper field error. It should appear as the field's error message, styled like other validation errors, so that users can clearly tell an invalid value from guidance text.

In this question component, both render branches build a MudBlazor input with builder.AddComponentParameter. They pass _errorText through the "HelperText" parameter and set "Error" to true when _errorText is non-empty. The field does go into its error state, but the message itself goes through the helper-text slot. That is the wrong channel. MudBlazor's form components have a separate "ErrorText" parameter, which is meant to carry the message shown while Error is true. Using the wrong slot is probably why the text looks and behaves like a hint instead of a validation message.

The fix is to pass _errorText as "ErrorText" in both branches and keep the sequence numbers and the Error flag as they are. The iPad number question builds its numeric field the same way, so it needs the same change. A test should render a question with a non-empty _errorText and check that the component receives ErrorText with Error true. It should also check that an empty _errorText leaves Error false.